The shop's goods list has no test for trying out an item. With no coins, choosing Bomb5, declining the exchange, then pressing the trial on the Bomb5 list entry should record the trial and unlock that bomb. Without a test, a regression there would go unnoticed.

The shop tests so far cover buying, for example TooFewCoinsBuyNothing with 4 coins, but not the trial offered from the list. I want a test that starts at stage select with 0 coins, so the result cannot depend on money. It opens the shop with DispShop 1, selects Bomb5 on the Shop, declines on the Exchange, then sends OnTrialBomb5 to GoodsBomb5(Clone). It should assert that PlayerPrefs TrialBomb5 is 1 and StaticVar.unlockBombData[4] is "1".

I address the list entry rather than calling the shop directly, because the entry's button handing the message to the shop is the path players use. That only works if the host's carries table gives goodsBomb5Prefab the name GoodsBomb5 and a ShopButton that messages the shop. I'll add goodsLaserSightPrefab the same way, and the privacy-policy yes button needs a similar entry.